The grid control component leaks disposable resources. Every time the design-mode check runs, it obtains the current process object and never releases it. The same happens each time a user opens the dialog to load a saved grid layout or to remove saved customizations: the modal form stays alive until the garbage collector gets to it. In a long-running WinForms application these leaked handles and forms add up. I want both the process object and the customization dialog released as soon as they are no longer needed. Loading a layout and removing customizations should behave for the user exactly as they do now.

Today `IsRunningDesignMode` calls `Process.GetCurrentProcess()` and reads `ProcessName` off it inline, so the `Process` instance is thrown away without being disposed. The comment says the result can't be cached because a debugger might attach at runtime, so the property is probably evaluated often, and each call leaves an undisposed `Process`. In the two customization handlers, a `GerenciarCustomizacaoGridControl` is created, shown with `ShowDialog()`, and then read for `dadosGrid` or `listaDadosRemover`. A form shown modally is not disposed when it closes. The caller owns it and must dispose it, and nothing here does.

The fix is to wrap the process lookup in a `using` block and return the name from inside it. I keep the no-caching behaviour the comment insists on, so the check is still made fresh on every call. I considered caching the process or its name, but the comment rules that out, so the only change is releasing what is fetched each time. For the dialogs, I wrap each `frmCustom` in a `using`. All reads of its results go inside the block: restoring the layout from `dadosGrid`, and iterating `listaDadosRemover` to delete entries. This matters because reading properties after disposal is fragile in principle, even if these are plain fields. Calling `Dispose` after the handler body would also work, but it would miss exception paths, for example `SaveChanges` throwing after the removal loop. `using` covers those.

On ordering, the `MemoryStream` built from `dadosGrid` is already in its own `using`, and it nests inside the form's scope unchanged. `MainView.LayoutChanged()` and the tooltip hint still run only when `dadosGrid` is non-null. In the removal path, each id is still looked up again in `contexto`, ids no longer present are skipped, and `SaveChanges` plus the confirmation message still happen only when the list has entries. If the user cancels, `dadosGrid` presumably stays null or the list stays empty, and the form is still disposed. The `else` branches when `consultaColunas` is empty don't create the form, so they need nothing. `consultaColunas.ToList()` is still evaluated once, at construction.

Nothing else in this file needs to change. I should check whether `GerenciarCustomizacaoGridControl` overrides `Dispose` or clears `dadosGrid` or `listaDadosRemover` on close. If it does, reading them inside the `using` is still correct, since the block ends after the last read.

A test should pin down that loading a layout still restores and raises `LayoutChanged` when data comes back. It should also check that removal deletes only ids still present and saves once. Finally, it should confirm the dialog is disposed after both paths, including when the user cancels, and that `IsRunningDesignMode` returns the same result as before.